The UI test suites each keep their own private helper for connecting the tool to an emulated unit, and the copies have drifted apart. They differ in how long they wait for the unit to be listed, in whether they require the STANDBY state before clicking Connect, in what they consider connected, and in how much they report when a connection fails. Tests now behave unevenly and are hard to diagnose. The suites should share one dependable connect step. Closing a form in tests should also release any port the session still holds.

In this file the private Connect polls the dashboard combo box for an entry ending in "(port)". It requires the Connect button to be enabled and the state to be STANDBY, then selects the entry and clicks. It then waits for CONNECTED and for the button text to read Disconnect, using the default Until timeout. The firmware tests have a copy that skips the STANDBY check and can return without waiting. The config-file tests have one with a 20000 timeout that also waits for SaveConfiguration to be enabled. Their failure messages differ too, and only some include unit.Log.

I want one public Connect in Ui that merges the strictest preconditions. It waits for the entry, for the enabled button and for STANDBY, with a 20000 timeout. It gets an optional wait flag for the firmware update-offer path, which must not block on CONNECTED. Its failure message includes the state, the messages and unit.Log. The SaveConfiguration wait belongs only to the config-file tests, so it moves into that test as a separate assertion. I don't want the shared helper to carry it. The select-inside-the-poll variant is dropped, and the helper selects once after the wait. In this file both call sites, the per-job wrapper and the reconnect after disconnect, switch to Ui.Connect. The local copy goes.

Ui.Close should stop the listener and disconnect any open port only after the form is disposed, so that a test cannot leave a port held for the next one. Tests should confirm that every suite still connects. The reconnect test should still read "30" and "4" back after the second connect.